Making a copy of a song from its context popup still loads the song's exercise data through an older editing helper that returns the old song-data shape. The rest of the code has moved to the new exercise data type. The copy flow should load and receive that same type, so it stays consistent with the song part list and the gameplay code.

Today the copy action in SongContextPopup returns early for unsupported YouTube songs. Otherwise it gets an observable from Util.GetOriginalExerciseDataForEditing and passes it to GenericWaitingScreen.ShowFor with a "Creating a copy..." spinner. On success it calls OnOriginalExerciseDataLoaded, which takes a SongExerciseData. Elsewhere, SongPartList, SongPartItem and the import preview now carry ExerciseDataNew, and SyllabusManager now clears the ExerciseDataLoader cache. So this popup is the odd one out and probably no longer fits the rest.

I'll switch the source to ExerciseDataLoader.LoadExerciseData(SongData) and change the callback parameter to ExerciseDataNew. This is better than keeping the Util helper with a conversion step, because there would then be one loading path and one cache. The error path, the spinner and the null check for a destroyed popup stay as they are. The body of OnOriginalExerciseDataLoaded still needs a look to confirm it only uses members that ExerciseDataNew has. A test should check three things: a loaded song produces a copy, a load error produces a popup and no copy, and closing the popup mid-load does nothing.